The visual-data serializer in Infragistics.Portable.Charts.VisualData writes width and height using the current thread culture. On machines with a comma decimal separator, this produces invalid or ambiguous JSON-like output such as "width: 12,5,". Output should be culture-independent so consumers and test baselines can parse it reliably.

The method builds its output with a StringBuilder. It concatenates this.Width and this.Height directly into strings like "width: " + value + ",". That implicit conversion uses CurrentCulture. Under cultures such as de-DE, a fractional width comes out as "12,5". The property list is comma-delimited, so that text is broken, and it also differs from machine to machine. The fix is to format both values with CultureInfo.InvariantCulture, which means adding a using for System.Globalization.

This is narrower than changing the thread culture around the whole serialization, which would be a side effect on callers. The items loop probably serializes nested objects through their own methods. Those need a separate look for the same implicit formatting, since their numbers would leak the culture the same way.

A test should set CurrentCulture to a comma-decimal culture and serialize a fractional width and height. It should assert that the output contains dot-decimal values.